Splitting run-on "<br>" markers in flashcard paragraphs crashes when a paragraph has an inline that is not a Run, such as a line break. When the text is processed again, a "<br>" that already sits alone splits into extra empty entries. Editing should work whatever the paragraph holds and should stay stable on repeated passes.

The loop over each paragraph's Inlines casts every inline with `ri as Run` and reads `r.Text` straight away. Any other inline, a LineBreak for instance, gives null and throws. The comment there already admits this. The fix is to skip non-Run inlines, because only Runs carry text worth splitting. I would rather skip them than convert them or throw a clearer error, since a LineBreak has nothing to split and the surrounding edit should go on. The second problem is in SplitRunOn. It turns a "<br>" that already stands alone into "\n<br>\n", and that splits into an empty entry, the marker, and another empty entry. So every later edit splits the standalone marker again.

Returning the lone marker as a single entry makes the split idempotent. That case matches only the exact lowercase "<br>", so an uppercase "<BR>" standing alone still goes through the split. Tests should pin down three things: a paragraph with a LineBreak no longer throws, "a<br>b" still gives three entries, and a lone "<br>" gives exactly one entry.